Arrows do not stop properly when they reach moving or dynamic objects. The collision check against dynamic objects appears to use the wrong input for the arrow, so arrows can pass through or vanish inconsistently. Arrows should be removed on contact with dynamic objects, just as they are with terrain.

In the arrow update loop, each arrow is removed either once its lifetime condition is met or when any of four collision checks fires. PixelColDetectionX and PixelColDetectionY receive ArrowList[i].direction, but dynamicObjColDectX and dynamicObjColDectY receive ArrowList[i].movingVelocity. The two check families are probably written to take the same kind of movement argument. If movingVelocity is zero, stale, or scaled differently from direction, the dynamic-object check looks at the wrong offset and misses hits that the pixel checks would catch.

I plan to pass ArrowList[i].direction to both dynamic checks so all four share one movement input. I still need to confirm the parameter meaning in dynamicObjColDectX and dynamicObjColDectY, and whether other callers, such as the player, pass velocity on purpose. I also need to check whether movingVelocity is used anywhere else for arrows or can be dropped. A test should fire an arrow at a moving platform from both horizontal directions and vertically, and assert that the arrow is removed from ArrowList on contact. It should also confirm that arrows missing the object are not removed early.